The EDS exporter's data-type switches name enum members of ParameterNativeDataType that no longer match the enum's current names (Int16, Int32, UInt16, UInt32, Float). This leaves the mapping stale or wrong. The exporter should map each of the five supported native types to its EDS data type code again.

In this file the switch turns a native data type into an EDS data type string. It uses the long member names Integer16Bit, Integer32Bit, UnsignedInteger16Bit, UnsignedInteger32Bit and Enumerator32Bit. Int16 maps to "0003", Int32 to "0004", UInt16 to "0006" and UInt32 to "0007". The fifth slot, which also returns "0004", belongs to the 32-bit type that is now called Float. Anything else falls through to "0000". Sibling exporters carry their own copies of this switch under other naming schemes: upper-case CANopen-style names, and a Bool/Uint16 set whose cases are shifted relative to their return codes. So I am aligning every copy on the one current set of names. I will not invent a new mapping per file.

I keep the return values exactly as they are: "0004" for Float stays a 32-bit signed code, the same as the DINT and 196 choices elsewhere. Fixing that mapping is a separate question. The byte size, CIP type code, type-name and bit-size switches in the other files need the same renaming so that all of them agree. A test should run each of the five enum values through every mapper and check the expected code, size and name. It should also check that an unmapped value still yields "0000", 0 or an empty string.